The routine that fills the kanban grid from the data set writes each value into a cell chosen by a bare number (1, 2, 3). Nothing ties these numbers to what the columns mean. If the column layout changes, sequence numbers, names and display times silently land in the wrong columns. Each value should be addressed by the column it belongs to.

Today the loop walks `oDataSet.Tables[0].Rows`. For each row it puts `ClsPub.isLong` of HSNO into `Cells[1]`, `ClsPub.isStrNull` of HKanBanName into `Cells[2]`, and `ClsPub.isLong` of HDisplayTimes into `Cells[3]`. The literals carry no meaning, and any code elsewhere in the file that touches these columns has to repeat the same numbers. I could index by column-name strings, but that depends on the grid's column Name properties matching, which I would have to check. Instead I give each position a named index: `HSnoCol`, `HKanBanNameCol`, `HDisplayTimesCol`. That keeps integer indexing and gives one place to change.

The named indexes must still resolve to 1, 2 and 3, so the loading behaviour stays identical. I leave the row bound and the conversions alone. The save routine and the grid setup probably use the same positions; they still need a look, and they should share these names. Other small tidy-ups are going through the project at the same time, but they do not affect this loop. A test should load a known data set and check that each column receives the expected converted value for every row, and that column 0 is not written by this loop.